When a level is completed again, the saved continue count for that level and difficulty currently keeps the worst run. It should keep the best, meaning the fewest continues, so a replay with fewer continues is recorded and a worse replay does not overwrite a better result.

SaveCompletionInfo writes ContinuesUsed under LevelNameDifficultyString in PlayerPrefs. It does this when no key exists yet, or when the stored value is less than ContinuesUsed. So it keeps the highest count, and the comment above it describes exactly that. For a continue count, fewer is better, so this keeps the worst run. The fix is to flip the comparison so the value is written when the stored count is greater than ContinuesUsed. The comment should change with it so it says the lowest count is kept. A missing key still saves unconditionally. An equal count leaves the stored value alone, which is harmless.

The existing test in LevelEndTests encodes the old behaviour, so it needs rewriting. Winning with 2 continues against a stored 3 should leave 2 saved and still count one victory. Winning against a stored 1 should keep 1. The test name should state the new rule.